Two menu actions for the cash register misbehave. "Turn off ECR" sends the shutdown command but gives the user no clear confirmation that the register actually switched off, and no error with a code when it fails. The monthly report print sends the full date picked in the date dialog, but the register expects only year and month. Shutdown should report success or failure clearly, and the monthly report should receive the period in the format the device accepts.

Right now the menuTurnOffECR entry calls wykonaj(comm.wylaczenieKasy), the same generic wrapper the other commands use. It gives no message specific to shutdown, and it is unclear whether it checks the connection first. I plan to give shutdown its own handler. It returns early when isConnected() is false, calls comm.wylaczenieKasy() directly, and uses its boolean result. On success it shows an info dialog with "infoECRTurnedOff". On failure it shows a blad dialog with "errorECRTurnOffError" followed by constants.getErrorCode(). Those two language keys probably need to exist in the translation resources, and I still need to check that. I use a dedicated method rather than extending wykonaj, because only this command needs its own wording and wykonaj is shared by many calls.

For the monthly print, miesiac.datap has its dots stripped and the result goes straight to raportMiesiecznyWydruk. The comment I'm adding says the report takes only yyMM, matching raportPoprzedniMiesiacWydruk. So I keep the first four characters after stripping dots. This assumes datap, with the picker in its month mode (the true argument), starts with yy then MM. I should confirm that ordering in formDatePicker, because if the string is shorter than four characters, Substring(0, 4) would throw. A test should check that a picked month yields a four-character yyMM string. It should also check that shutdown shows the info dialog on true, the error dialog with the code on false, and does nothing when not connected.